The action that scales objects' x positions double-moves nested children. When a parent outside the ±3 band is scaled, its child has already been carried along, and then it is scaled again from that new spot. Each object should be scaled exactly once, from where it originally stood.

Right now DO reads transform.position.x and leaves the object alone if that value is within 3 units of zero. Otherwise it multiplies x by MultipleKoef. It then recurses into every child that lacks Uni2DSmoothBindingBone. Because the parent is written first, each child's world x has already moved by the parent's change. The child is then both checked against the threshold and scaled from that shifted value. With the factor the test probably uses (0.8, given 5→4), a shelf at 10 goes to 8. A cup at local 5 starts at 15 and is dragged to 13 by the shelf. It then lands at 10.4 instead of 12.

I'll pass down how far the ancestors' moves have carried the object. I recover its pre-move x by subtracting that, and use it for both the threshold and the scaling. The amount handed to the children is the object's current x minus its recovered original. For an object that isn't moved, that equals the shift it received, so the offsets keep adding up through deeper levels. Processing children before parents would not work. Passing the offset keeps the traversal and the bone-skipping as they are. The test should pin shelf at 8 and cup at 12 while the existing far, middle and bone positions stay unchanged.